The analysis tests do not cover what transmissivity does to the flux reaching a receiver. They also do not cover a reversed receiver panel set to face every emitter. Both paths could regress without anyone noticing. I want a test showing that turning transmissivity on lowers the wall flux by a bounded fraction, and that a receiver facing away from the emitter still gets about the same flux as the plain case.

The existing tests in AnalysisTest run a case with RunTest.RunCase from the shared Emitter and Receiver strings and check RunTest.Average for "WALL". One case adds a solid blocking panel and asserts the average stays above 0.1. Nothing in these tests sets CC.AllData.IncludeTrans, and no receiver uses Reverse or FaceEmitter. So the attenuation factor and the "face all emitters" handling of a panel turned away from the emitter are untested. I'll add one test that computes the plain average first and then reruns with IncludeTrans = True. The flag looks like global state, so I reset it to False straight after the run, before any assert, so a failure can't leak into other tests.

A ratio range of 0.86 to 0.88 pins the transmissivity model more tightly than a plain "less than" check. I'd need to check that range against the model before committing. For the reversed receiver, with Reverse=T and FaceEmitter=True, I compare against plain within ±5%. That shows it takes the flux from behind instead of reading zero.